The game-over screen gets two stats wrong. The games-played count starts one too high for a new player. A run that only just beats the best distance can also fail to count as a new record, because the check uses the animated count-up value and not the real distance.

In OnEnable, a missing "AllGames" key is seeded with 1 before it is read into i_allGames. The value then probably gets incremented for the current game, so a first-time player records 2. Seeding with 0 fixes this. It matches the same fix for the "BackFlips" seed in Game, where a missing count now starts at 0 so the first flip records 1.

In the distance count-up, f_distTimer advances by 0.06 per tick. When it reaches 1, the displayed text already uses the unscaled Game.Instance.CurrDistance. The record comparison against i_prevBestDist, though, still reads i_distHelper, which holds the last scaled tick and can be short of the real distance. A run that barely beats the best can then miss the record. I set i_distHelper to the rounded CurrDistance before comparing, and update the comment so the comparison and anything later that reads i_distHelper use the same value as the text. A test should pin a run that beats the previous best by 1 and check that it registers as a new best.